Bot aim error in range attacks is wrong. The random error meant to make bots miss is applied to the aim point's whole world position. So how far off a shot lands depends on where on the map the target stands, not on how far away it is. Near the world origin bots are almost perfect, and far from it they miss badly even at close range. The error should grow with the range of the shot, and the miss should lie along the line from the shooter through the target. A test should guard this.

Right now EnemyInFireRange picks a target and predicts its position at impact time. When ErrorImpactDistanceFactor is above zero, it multiplies RangeAttackTargetPoint.Value by a factor drawn from plus or minus half the error factor around one. That multiplies the absolute world coordinates. With factor 0.05, a point at x = 100 ends up between 97.5 and 102.5 regardless of where the shooter is. The offset therefore scales with the distance from the world origin, which is the cause of the bug. The intent is a range error, so the thing that should be scaled is the vector from the shooter to the aim point.

The fix is to take the shooter's position from SwarmGroupController.Value.GetGroupCenter() and rebuild the point as that position plus the shooter-to-target vector times the same random factor. The factor's bounds stay as they are, so at 100 m the shot lands between 97.5 and 102.5 m away. The later spread step (ErrorSpreadInMeters) adds a sideways offset that would blur this check. In the test I set it to zero to isolate the distance error.

The test starts a match and advances the engine until some bot other than the player's group has a visible enemy. That bot must stand more than 40 m from the origin, because at the origin both formulas give the same result and the test would prove nothing. I build an EnemyInFireRange with shared variables wired to that bot and call OnUpdate repeatedly. Each call must return Success. The aim vector from the bot's group center must be parallel to the predicted target vector, which I check with a cross product near zero. Its length ratio must fall within 0.975 to 1.025, matching the default factor of probably 0.05.